Several actions on the main window have no automated tests. These are the buttons that register a new insurance plan (convênio) and a new dentist, the Help menu entries (switching between tablet and normal view, manual, remote access, support) and closing the application. A regression in any of them would go unnoticed. One example is a new convênio or dentist that does not show up in the patient form's combo boxes until a restart. I want tests that drive these actions through the real main form and check what the user sees. The tests must leave the database and the saved view setting as they found them.

The main form has buttons named btnCadastroConvenio and btnCadastroDentista. Each opens a modal dialog hosting a registration control, ucCadastroTabela or ucCadastroDentista. After the dialog closes, the patient control ucCadastroPaciente1 should offer the new entry in its cmbConvenio or cmbDentista combo. The user expects to pick the new plan or dentist right away, so that is what I need to pin down. I also want to check that the convênio dialog opens without a border (FormBorderStyle.None), since the dialog code probably sets that deliberately. The test harness, Principal, appears to let me answer dialogs through OnDialog and to collect MessageBox texts in Messages. Inside the dialog I can insert, type a name, save and close with the CadastroUi helpers. Afterwards I check for the single "Dados incluídos com sucesso" message and look for the name in the combo's DataView.

These tests write to the real database, so each run uses a name with a short Guid suffix. A finally block then deletes every Tabela or Dentista row with that name, found by selecting and filtering on "nome". This way a failed assertion still leaves nothing behind. It also means I don't have to rely on the delete path of the dialog itself.

The Help entries live in the ContextMenuStrip of pnlHelp. Under Mono, looking up an item by key on the top-level collection does not reach into the "Visualização" drop-down (vizualicaoToolStripMenuItem). So I want a small lookup that tries the top level first and then that submenu, and every Help test will use it. For the view toggle, clicking tabletToolStripMenuItem should set General.TabletView and uncheck normalToolStripMenuItem. Switching back should clear the flag and uncheck the tablet item. The choice is kept in user.config, so the restore has to run in a finally block. Otherwise one failing run would start every later test in tablet mode.

Manual and remote access look for Manual_EvviZa.pdf and acessoremoto.exe in the program folder. This build ships neither file. I first assert that both are absent, so the test states its own precondition instead of silently depending on it. Then I check that clicking tmnuManual and tmnuRemoteAccess does nothing and shows no message. Support, tmnuSuporte, hands an address to the system. On a machine without a browser, Mono throws a Win32Exception, and the handler has no error handling. I record the exception and accept either no error or a Win32Exception, including the exception text in the failure message. I don't want to start handling errors in the handler as part of this work. The test only documents what happens today.

Closing the application should ask first. With the harness's Programa.Resposta set to Cancel, Form.Close must leave the form visible. With OK, the form must close. Exactly two messages should be recorded, and both should end with "Deseja fechar o aplicativo?". Checking only the ending keeps the test independent of any prefix the prompt may have.

Separately, the DICOM export in the image tests gets a pixel-level check, covered by other tests. For this file, the tests should pin down several outcomes. A new convênio or dentist appears in the patient combos at once. The view toggle is mutually exclusive and persists correctly. Missing help files cause no error. Exit depends on the answer to the prompt. And the database and settings come back to their starting state.